The chat connection code no longer compiles. CommonMessages, the chat Protocol and UrlsConf are now classes that hold their message types, not namespaces, so the old imports fail. The build needs to compile again, with the chat start-up logging behaving as before.

The file imports Pelnerix.Spin.CommonMessages, com.pelnerix.chat.Protocol and UrlsConf as if they were namespaces. Elsewhere CommonMessages is now clearly a class: new code refers to CommonMessages.ServiceId and calls CommonMessages.CreateServiceId. A plain using directive cannot name a type, so these imports break. I could prefix every use of the message types with the class name. Switching to using static brings the nested types and static members into scope under their old short names, so the uses of the message types in the body stay untouched. The same switch is happening in many other files, so I'll keep it consistent.

The catch is that using static also imports members, and unqualified names can then clash. Probably one of these classes exposes something named Debug, which would make the bare Debug.Log calls ambiguous or wrong. I'll write UnityEngine.Debug.Log explicitly in both branches of the UseChat check, and I'll do the same wherever else those imports appear. The check is a clean compile. After that, with UseChat on, the "ready => start connection" message should still be logged and ConnectChat still called. With it off, "chat deactivated in config!" should still be logged.